In the hierarchical grid sample, choosing option 2 breaks the updatable Products child grid. The extra in-memory child layout reuses the key "Products", so it clashes with the real one, and the child data URL is attached to whichever layout comes first. That is the in-memory layout, not the updatable one. Both child layouts should work side by side, and the updatable Products layout should always load from BindChild.

Right now the controller sets ColumnLayouts[0].DataSourceUrl to BindChild. The existing comment says index 0 is the first layout added. With selectedValue 2 that is the in-memory layout, because it is added before the updatable Products layout. So for option 2 the load-on-demand URL ends up on the wrong layout, and the updatable one probably never gets its data. On top of that, both layouts use Key "Products". Two sibling layouts with the same key probably can't be told apart by the grid, whether for binding or for update transactions.

I'll give the extra layout its own key, "Products2". I'll also target the URL with ColumnLayouts.Last(), since the comments say the updatable layout is always added last, with or without option 2. I could branch on selectedValue to choose the index, but Last() holds in both cases as long as the order stays the same. Last() needs System.Linq in scope, which I still need to check for. A test should check that for options 1 and 2 the Products layout carries the BindChild URL and the Products2 layout does not. Anything in the view that refers to the second layout's key should probably change to "Products2" too.